The spin simulation for this level goes wrong in three ways. Its scatter checks still look for the kind tag "WolfGrandMother", so scatter draws are never matched. Its loop asks the result whether it is in free spins through a call that is probably being renamed to `HasFreeSpin` across the project. And after a free-spin retrigger, the return-rate type and choices land on the old game. The simulation should follow the real scatter and free-spin flow.

In the reel-filling code, a symbol whose `m_strKindTag` matches, or any symbol on reel 0, is redrawn while its index is 9 or more, so a scatter cannot form a loop. The scatter search skips every symbol whose tag does not match. Both compare against "WolfGrandMother", and the scatter here carries "scatter22", so neither path fires. I'll use "scatter22" in both places. It still needs a look whether other tag comparisons in the file need the same fix. The main loop runs while `nIndex < nSimulationCount` or the result still has free spins. I'll call `HasFreeSpin()` there, matching the RedHat average-bet check elsewhere, so pending free spins finish before the loop ends.

On `bRetriggerFreeSpin`, the code sets `m_enumReturnRateType` and calls `ChoiceCommonFunc.CreateChoice()` before reassigning `game` from `SceneSlotGame.instance.m_slotsGame`. If that instance has been replaced, the new type is set on a stale object and the choices are probably built from it. I'll fetch the current game first, then set the type, create the choices and assign `resultTest`. A test should force three scatters and check that free spins start. It should also check that the simulation keeps running through every owed free spin past `nSimulationCount`.